The command tests' root container (ClientRoot) does not use Client.Core's real module. It copies that module's registrations line by line, because the module used to depend on parts that did not exist yet. Each test root also registers its own extras. This hand-kept copy can drift from what the program actually builds, so tests may pass against a container the app never assembles. Now that those parts exist, the test container should be built the way the program builds it, using the real modules. Tests that share the repository folder should also stop interfering with each other.

ClientRoot sets up the container for the command tests. It registers what the host would supply: the token provider, the web page behind IWebClient, and IApplicationInformation with the Igloo licence feature. Then, under a "From Client.Core's module" comment, it repeats that module's lines. These include BaselineZClient as a hosted service, the connection, the project and model queries, the repository factory, the sync requirements, the information point query part and naming service, a long run of AddCommand calls, and finally the Domain module. The summary says this was done because Client.Core's module waited on parts that had not been built yet.

The cause has now gone away, so the copy is only a liability. Whatever Client.Core registers next, such as the new mesh import and validation handlers, will be missing from the tests unless someone remembers to add it by hand. PublishTests shows the same drift one level down. Its Root adds the Application module, CoreParts.Register, AddBaselineZSolutionService, a DefaultRepositoryBuilder and an ActiveProjectWatcher on top of ClientRoot. That is the same stopgap pattern.

My plan is to replace the copied block with registration.AddModule of Client.Core.Module, preceded by registration.AddBaselineZSolutionService(), which needs the Application.Registration using. I am keeping the solution service call explicit because PublishTests called it alongside the modules, so the program probably does the same outside Client.Core's module. I still need to check that Core's module does not already register it, which would mean registering it twice. Core's module probably adds the Domain module itself; I'll confirm that so nothing is lost when the explicit Domain line goes. PublishTests' Root then shrinks to just AddModule of ClientRoot. I'll also confirm that Core's module covers the repository builder and active project watcher that Root used to add. I'll update the summary comment so it no longer describes the line-by-line copy.

One edge case is that with the full module, more hosted services or singletons may start in tests than before. Anything that touches the repository folder on startup or when it is cleared then matters more. PublishTests and RepositoryCommandTests both use the shared repository folder, and clearing deletes it. xUnit runs different test classes in parallel by default. I'll put both classes in a "Repository folder" collection so they run one after the other. Some files in Client.Core's mesh import handlers also gain a TrimeshT alias, probably because a second TrimeshT has become visible to them. That is a compile fix rather than something tests need to cover.

For tests, the existing publish and repository command tests should pass unchanged against the real module. That proves every handler they dispatch is registered by the real modules. A quick resolve check for the new ImportMeshFileCommand and ValidateMeshFileCommand handlers would pin down that new commands arrive without anyone editing the test root.